The QR order and table-call staff endpoints wrap their success responses in explicit casts to IResult that add nothing, since those calls already yield an IResult. The casts clutter the handlers, make them read differently from similar handlers in the same file that go without one, and suggest a type problem that isn't there. I'd like the handlers cleaned up so they read uniformly. Status codes, response bodies and capability requirements must stay exactly as they are today.

Four places in this endpoint mapping return an explicit cast to IResult: the list handler for QR order requests, the success lambdas passed to ResultProblemMapper.Match for accept and reject, and the acknowledge handler for table calls. Results.Ok already returns IResult, so each cast changes nothing. The table-call list handler next to them returns Results.Ok with no cast and compiles fine, which shows the casts are leftovers rather than something the compiler needs. My guess is they were added while the lambdas' return types were still being inferred differently, or copied from one handler to the next.

The fix is to drop the casts and leave everything else alone. I considered switching to TypedResults to get richer OpenAPI metadata, which these handlers seem to invite. That would change the lambdas' return types and could change how the Match overload is picked and what shows up in the generated endpoint descriptions, so it belongs in a separate change. The null-conditional expressions stay untouched: req?.RequestId, req?.Hold ?? false and req?.Reason, which cover the documented missing-body cases. The .RequireCapability calls ("table.read", "sale.append") also stay as they are.

The one thing to confirm is that type inference still settles on the same Match overload once the lambda bodies return IResult with no cast. If ResultProblemMapper.Match is generic in the success result type, it probably infers IResult just as before, but I should build to make sure nothing becomes ambiguous. Existing endpoint tests should pass unchanged. At most, a test can pin down that accept and reject still return 200 with the same JSON shape and that errors still map to problem details.